In the unit inspector the die is a plain column of "Side n: ATK v" buttons, unlike the die net used on the equipment screen, and the "Monster rules" and equipment-passive toggle buttons do nothing when pressed. The compendium entries for heroes and monsters show text only, with no die. The inspector should show the die as a net or as a flat row, switchable with Net and Flat buttons, with each side still selectable. The section toggle should hide and show its content. Hero and monster compendium entries should show the same selectable die plus a description of the chosen side.

Right now the inspector page loops over `unit.Die.Definition.Faces` and adds one `NativeButton` per side, each setting `_inspectFace`. When a side is selected, `FaceStateDescription` is shown under the list. Nothing gives the die a spatial shape. The equipment screen elsewhere already builds a four-column `GridContainer` from `EquipmentFaceNetSlots`, with empty `Control`s in the gaps and `FacePositions` tooltips, so players see two different pictures of the same die. The `_archiveFlatDie` field already exists, so a flat/net preference is already part of the state. Each additional section adds a `p_inspect_additional_toggle` button whose handler is an empty lambda, so the button is only decoration.

I want one die widget that the inspector and the compendium share. The net-building loop moves into a helper, `FaceNet`, that takes a flat flag: six columns over `Enumerable.Range(0, 6)` when flat, four columns over `EquipmentFaceNetSlots` otherwise. A callback adds each side's control, and the helper sets the position tooltip on it. The equipment screen can then call the same helper with its label callback instead of keeping its own copy. On top of that sits `ArchiveDie`. It adds a row of Net and Flat layout buttons, a board panel with a painter, and the grid of side buttons. It also defers focus to the selected side's `_face_N_activate` button, because that button only exists once the page has finished building. Passing in a face accessor and a select action, rather than a face array, lets the inspector route selection through its own scope, with separate flat and net select handlers chosen by `_archiveFlatDie`. The compendium can pass plain lambdas instead. The scope and painter types live alongside, and I'll still need to check how they rebuild the page after a press.

For the compendium, a hero or monster entry looks up its `Faces` in `CompendiumCatalog` and renders the die under the prefix `p_compendium`. Item entries keep `BuildCompendiumItem`, and other categories get null faces and no die. The selected side goes in `_compendiumItemSide`. Opening another entry must reset it to -1, or a side index from the previous entry would carry over. The rule text shown uses `FaceRuleDescription` with the face and its value, because there is no live unit whose state could be described.

For the toggle, I'm adding a bool, `_inspectAdditionalHidden`, and a local helper that creates the button and the panel and hides the panel's parent when the flag is set. The container that `AdventurePanel` returns probably sits inside a styled wrapper, so I hide the wrapper to take the frame with it. Both sections share the one flag and the one node name. A hero that also has recovery text would get two toggles that move together. That is acceptable for now, but it's worth remembering.

Edge cases: `First` on the catalog throws if an id is missing from its category. That should never happen for ids that came from the same catalog. The description only reads `faces[_compendiumItemSide]` when the side is at least 0. Changing layout keeps `_inspectFace`, so the selection survives switching between net and flat.

A test should open the inspector on the first hero with a right-click on its target rect. It should tap `p_inspect_layout_flat`, then `p_inspect_face_2_activate`, and check that `_archiveFlatDie` is set and that a visible label matches `FaceStateDescription` for side 2. It should then tap the additional toggle twice, checking that `p_inspect_additional_content` becomes invisible and then visible again. Finally it should assert that `Host.Errors` is empty.